The test that checks each open-page event maps to the page it builds has no entry for the county invoicing page. Opening that page is therefore never verified to produce the right window. Add coverage so a broken wiring for county invoicing fails the test.

The test keeps a dictionary from event-args types to the fully qualified names of the types that should be built when that event fires. It covers pages hosted in frmMdiChild, such as OpenMessageCentralEventArgs, OpenIcelandSjukraEventArgs and OpenPerioStatisticsEventArgs, and then checks them against the set returned by BuiltTypes(). OpenCountyInvoicingEventArgs is missing from the dictionary, so whatever the handler creates for it goes unchecked. I will add one entry mapping it to "Rallavik.UI.Wpf.Windows.frmCountyInvoicing" and place it with the other hosted pages.

This page is a window under the Windows namespace, like frmMessageCentral, and not a View/ViewModel pair like PerioStatisticsView. So I expect only one built type and list just the form. If the handler also builds a view model, the entry will need a second name. That is worth checking in the handler. I do not think any production code needs to change. The test should pin down that firing the county invoicing event builds frmCountyInvoicing.